The steel coil view model has no way to hold the loading conditions selected in its grid. It also gives the view nothing to turn a condition's tier count into the text the view's triggers check. Without these, the view cannot bind its key coil column so that it is enabled only for single-tier conditions. It also cannot act on the current selection.

The view model in Csrs.LoadsModule.ViewModels already exposes SelectedHold and the paste command. It has nothing that records which loading-condition rows are selected. The view publishes that selection through BaseDataEntryViewModel.LCSelectedIndexChanged as a list of ints, or null when it is cleared. So I'll add a read-only LCSelectedIndexList that the view can fill. Keeping it get-only with one list instance means bindings never lose their reference. Whoever handles the event probably clears and refills it. That handler still needs a look, because a null must clear the list and not replace it.

The key coil cells are enabled through triggers that compare text. So the converter has to return the strings "true" and "false", not bools. It returns "true" only when the tier count is exactly one. A null value gives "false". A nested private converter exposed as StringBoolConverter keeps the rule beside its only user, so no shared converter is needed. ConvertBack isn't supported. A test should cover the null case, 1 giving "true", and 0 or 2 giving "false".